The HTML content view and the internal link view work, but their code is hard to read because several names say the wrong thing. The HtmlString change handler is called OnPropertyChanged, the same name as the framework's notification method. A link argument is called url though it is an ExternalLink. A tap callback is named like a command, and list variables are called document2 and inputs. In the internal link view, a handler for link id and type is named after a URL, and its cast variable is this_. Please give these clear names without changing behaviour.

HtmlContentView rebuilds its whole Content whenever HtmlString changes, through a static callback named OnPropertyChanged. That name is a poor choice. BindableObject already has an instance OnPropertyChanged(string) that raises notifications, and InternalLinkView calls exactly that method inside its own handler. Anyone reading either class has to check the parameter list to tell a notification raiser from a property callback. The handler only reacts to HtmlString, so OnHtmlStringChanged says what it does. Registering it under the new name in the HtmlStringProperty definition is the only other place it needs updating.

The other names in this file mislead in smaller ways. The lambda passed to ParseHtmlString takes an ExternalLink, not a URL string. WebUrl is only one field of that object, so calling the parameter url suggests the command gets a string, and I rename it link. ParseHtmlString's second parameter is an Action<ExternalLink>, not a command. It is wrapped in a RelayCommand when each link card is built, so htmlLinkTappedCommand becomes onLinkTapped. In the ul/ol branch, document2 and inputs tell the reader nothing. The first is a document loaded from the list's inner HTML, so listDocument. The second becomes the Bullets of the ChecklistViewModel, so bullets matches the property it fills. I am not touching the existing comments; they still describe the logic correctly.

InternalLinkView has the same problem. One static handler is shared by LinkIdProperty and LinkTypeProperty, and it only re-raises the notification for LinkArguments. Neither property is a URL, so OnUrlPropertyChanged is the wrong name and OnLinkPropertyChanged fits. The pattern variable this_ is an odd form and reads badly next to view in HtmlContentView, so it becomes view. Both files should read the same way.

I considered something bigger, such as splitting ParseHtmlString or replacing the regex href lookup, but that would mix behaviour risk into a naming cleanup. Every edit here is a local rename of a private member, a parameter or a local. Nothing public changes: the BindableProperty names, the property names and the RelayCommand<ExternalLink> type stay the same, so XAML bindings and callers are unaffected. Two things still need checking. The handlers are private, but I should still search for other references to the old names, for example in partial class files. I also need to confirm the build succeeds with no new ambiguity between the renamed static and the inherited OnPropertyChanged.

Because the behaviour is meant to be identical, tests should lock in what the rename must not break. Setting HtmlString replaces Content with a freshly parsed layout. Tapping a link card executes LinkTappedCommand with the ExternalLink, including when the command is bound after HtmlString is set. A list with no non-empty items adds no ChecklistView. A single-item list marks that item as both first and last. On the InternalLinkView side, changing either LinkId or LinkType should raise a change notification for LinkArguments.